The library view's field names no longer fit what they hold. The "status filter" field holds a general display filter, and the "sort key" field holds a sort criterion. The misleading names make navigation-state restore code harder to follow. Rename them consistently so the names say what is stored.

When a saved navigation state is restored, the code sets every library view field before calling LibraryCard_OnClickAsync, so the library opens already using them. Two of those fields are _libraryStatusFilterKey and _librarySortKey. The filter field receives state.Filter or "all". That is a general display filter, not only a status one. _librarySortKey sits next to CurrentLibrarySortKey(), which makes it easy to confuse a stored criterion with the helper that computes the current one. I am renaming them to _libraryDisplayFilterKey and _librarySortCriterionKey. Behaviour should not change. The same fallbacks stay: "all" for the filter, and CurrentLibrarySortKey() when state.Sort is null.

This is a rename, so every declaration and use across the partial class files has to change with it. Those probably include the save side of the navigation state, the filter and sort combo handlers, and whatever applies sorting. If any are missed, the build fails rather than misbehaving. A test should check that a round trip of saving and restoring navigation state keeps the filter, sort, direction, grid and column settings.